This schema helper no longer builds against the shared library: the script-generation stage names its view scripting uses have been renamed. Also, when a function's info is copied into a new object, its body is lost, so schema compare probably cannot compare or re-create function definitions. The helper should compile again and keep function bodies.

At the point where a function's info is rebuilt, the code copies the result, arguments, signature, var-args flag and external name, fills the rest with empty strings, and sets only HasName in the initializer. Body is dropped, so anything downstream that reads the copied object sees no body. The alter-script generation being added across the helpers probably compares or drops and re-creates functions, and it needs that text. The smallest fix is to copy Body in the same initializer that already carries HasName, rather than widening the long positional constructor. If func.Body is null, the copy should simply stay null, as it would have been before.

The view scripting calls OnScriptCreated before and after building the DDL, passing ScriptGenerationStage.BeforeGeneration and AfterGeneration. Those stage names have been renamed in the shared library to BeforeScriptGeneration and RightAfterScriptGeneration, much as NodeKind members lost their nk prefix. Only the names change: hooks still receive the same builder, and the blank line is still appended after the after-hook. A test should check that a scripted view still puts hook text around the DDL, and that a copied function keeps its Body.